The shop panel code is harder to read than it needs to be. The method that refreshes the player's stock list is named as if it refreshed "item items". A deserialized array of shop items carries a dictionary-like name. Item data is read through repeated `(Item)` casts. This is a readability cleanup, in line with similar tidying in other panels. Names should describe what they hold, and access to an item's fields should be direct, with shop behaviour left unchanged.

In ShopPanel, `RefreshItemItem(int type)` clears `Item1Content` and rebuilds an `ItemBtn` for every entry in `UserData.userItemDict` whose item's `BigType` matches the type. So it really shows the stored goods. I'll call it `RefreshStorageItem`. Any caller elsewhere, probably button handlers or code run after a purchase, has to be renamed along with it, and I still need to search for those.

The shop coroutine deserializes `result.ShopItems` into an `Item[]` named `dic`. It's not a dictionary, so `items` is clearer. In the filter and in the delivery loop, where gold drops by `Price * item.Amount` and `storerules[item.Id].ResidueBuy` drops by `Amount`, the code reads `((Item)item.Item)`. The neighbouring `TradeTableItemBtn` cleanup already uses `data.Item.Name` and `info.Item.Id` with no cast. That probably means `UserItem.Item` is typed as `Item`, so the cast adds nothing and I can drop it here too.

I should check one thing first. In MainPanel, `userItem.Item` is still assigned from `JsonConvert.DeserializeObject<Item>(userItem.Item.ToString())`, so I need to confirm the property's declared type before trusting cast-free access. If that holds, nothing else changes: same filter, same arithmetic, same rule updates. A test should check that refreshing storage for a given `BigType` produces the same buttons as before. It should also check that completing a delivery lowers `Gold` and `ResidueBuy` by the same amounts as before.